The RFD table shows an incomplete range for "Fixed" protocol steps: the upper bound is missing. Refreshing test data in this table, and in the other table controls, can also crash when the backing data table has not been created yet. Both should work reliably.

In the "Fixed" case, the table builds its Percent text from two template properties. It reads "RfdFrom" but asks for "rfdTo" in lowercase. The lookup is probably case-sensitive, so the "to" half comes back empty and the range reads "x - ". The fix is to use "RfdTo" so it matches its sibling. I should still check that the template actually stores the key under that name. Separately, UpdateTableData calls DataTable.Clear() and then BuildTable(). If an update arrives before the table has been built once, DataTable is probably null and the call throws.

I'll guard the clear with a null check and always fall through to BuildTable. That way the first update simply builds the table. The two other table controls have the same pattern on dataTable and _dataTable, so they need the same guard; there I'll use the null-conditional form. A test should check that a Fixed step renders both bounds, and that calling UpdateTableData before any build does not throw and leaves a populated table.